The camera registration test in the setup application's camera page only exercises one stand-alone camera family: the "selvibex" simulated device that answers with model CAM-SB1 and maps to catalog IND_SELVIBEX. The np1000 family, which reports CAM-PT1 and should be stored under catalog IND_NS202A, has no coverage of the add, change and delete flow. A regression in how that family's catalog component records the device's answer would go unnoticed. I want the same end-to-end scenario to run against both families, checking the list view columns and the stored equipment and camera rows for each.

Right now CameraIsRegisteredFromTheDeviceChangedAndDeleted is a single [Fact]. It opens the setup main form under an AsServicesProcess, clicks the add button with a Register callback tied to _devices.Port("selvibex"), sets pan-tilt type 1 and stream type 3, and then asserts on three things. The list view's first row must read Cam1, CAM-SB1, 127.0.0.1. T_MEQUIPMENT must hold "Cam1 IND_SELVIBEX 1". T_MCAMERA must hold "Cam1 1 3". After that it selects the row and runs the update flow through Change on the same port, renaming to Porch, and the delete flow follows. Everything family-specific is hard-coded, so only the selvibex catalog component ever gets tested.

The scenario doesn't depend on the family apart from three values: which simulated device to talk to, what model string that device reports, and which catalog name ends up in the equipment table. I could copy the whole test for np1000, but that duplicates a long UI script that has to stay in sync. Turning it into a [Theory] with two InlineData rows, ("selvibex", "CAM-SB1", "IND_SELVIBEX") and ("np1000", "CAM-PT1", "IND_NS202A"), keeps one script. Each row still runs in its own process and form. I'll add a summary comment saying the point is that each family's catalog component takes the device's answer.

Inside the body, the port lookups in both Register and Change switch to _devices.Port(device). The list assertion uses model in place of "CAM-SB1", and the equipment assertion concatenates catalog into the expected string. The camera row assertion "Cam1 1 3" stays as it is, because pan-tilt and stream type come from what the test sets, not from the device. The same goes for the EQUIPMENT_TYPE of 1 and the 127.0.0.1 address. I have to check that the device fixture behind _devices actually exposes an "np1000" port that answers with CAM-PT1. If it doesn't, the new row fails on setup rather than on the behaviour I care about. I also need to check that later parts of the test, such as the update and delete assertions, don't mention selvibex-specific text anywhere else.

What the test should pin down for each family is this: the model shown in the list comes from the device's reply, and the catalog stored in T_MEQUIPMENT is the one for that family. The PanTiltType and StreamType round-trip through the update dialog also has to behave the same for both.